The load shedding tool's load list shows every property of each load's view model as its own column. That includes internal wiring such as the underlying load and device, images and signals, and headers appear as raw property names. State values show as bare enum names rather than readable descriptions. The list should show only the meaningful columns (name, enabled, shed priority, nominal power, plus status and alarm when supervising), with localized headers and readable state text.

Today the ChildView loads grid auto-generates a column for every public property of LoadControl.LoadViewModel. The user therefore sees the load and device objects, images, signals and the view model's own plumbing, all under their code names. Enum-typed cells such as the input state print the enum member name. I want a single whitelist on the base view, mapping DataPropertyName to the localized header from SharedLocals. It needs to be a protected field so SupervisingView can add InputStatus and InAlarm in its constructor. The whitelist is read in DataBindingComplete, and that event fires after the subclass constructor has run, so the additions are in place by then.

The EHub input grid hides unwanted columns through Visible. That looks like the obvious pattern, but under Mono hidden leading columns scroll the first visible one out of view, so here I remove the columns instead. I iterate over a ToList copy, because removing while enumerating the Columns collection would throw. For enum values I use CellFormatting and ToDescription. Unlike the EHub grid, I can skip the edit-mode guard, since SupervisingView sets the grid read-only. Whether other ChildView subclasses edit enum cells still needs a look. A test should pin down that only the listed columns remain, each with its localized header, that SupervisingView adds Status and Alarm, and that an enum cell renders its description.